The corruption-return tests for "Bury the Bodies" and "Bribe the Watch" still tolerate two errors about the corruption track: animation source locator 24 and destination locator 25 not being found. Those errors were only accepted because the scene had no corruption track. Now that the track is expected to be part of the board, the tests should fail on any error, so regressions in the corruption animations are caught.

Right now both tests end with AssertNoErrorBesideTheCorruptionTrack, which splits Log into lines and fails only on an "Error:" line that is not one of the two "OutputEventAnimationResource source not found: 24," or "destination not found: 25," messages. That exemption existed because the corruption tokens had no track node to fly from or to. If the track is now in the scene, the exemption only hides real failures: a broken locator on the new track would pass silently.

I'll delete the helper and have both tests assert Assert.DoesNotContain("Error:", Log), the plain string check, rather than keeping a line-based filter with nothing left to filter. I still need to confirm the board actually provides nodes for locators 24 and 25, otherwise both tests will start failing on exactly those messages. The doc comment describing the missing track should be checked so it no longer claims the track is absent. The tests then pin down that returning corruption leaves Corruption() at 1 and logs no error whatsoever.